The game-state script carries needless noise. It casts Instantiate results that are already GameObject, and it keeps a throwaway local just to disable the CubeController on pause. The wanted outcome is the same pause and spawn behaviour with less clutter. That makes this code easier to read alongside the matching cleanup in the other gameplay scripts.

When StatusOfGame loads the "Player" entry, it instantiates the object at playerCreatePosition and casts the result "as GameObject" into loadedPlayer. The other entries spawn at their own prefab positions. Since obj is probably a GameObject already, the generic Instantiate returns a GameObject and the cast does nothing. On pause, the code saves the Rigidbody velocity and angular velocity and sets isKinematic. It then stores the CubeController in a local named script only so that it can disable it on the next line.

I'll drop the cast and chain the disable straight off GetComponent<CubeController>(). This is purely a readability change. Behaviour stays identical, including the null-reference risk if the component is missing, which I'm not addressing here. The same pattern goes into PlayerCollider, ReviveScript, StoneExplosion, CountDown, LevelHandler and MyGameOverScreen. A test only needs to confirm the project compiles and that pausing still freezes the player and disables CubeController and moveSurface.